The view models store their list data in a private field called `_dateList`, but it holds training data, not dates. The misleading name confuses anyone reading or maintaining the code. It should be named consistently for what it holds, with no change in behaviour.

In HomeViewModel, the `DataSourceList` property gets and sets an `ObservableCollection<MyTrainingDataModel>` through a backing field named `_dateList`. Nothing about it is a date, so the name is probably a typo for "data". The same misspelled field backs `DataList` in MyTrainingViewModel and in TrainingRecordLearningViewModel, where it holds `LearningDetailDataModel` items. Renaming the field to `_dataList` in all three keeps them consistent and matches the public property names.

The field is private, so only the getter, the `SetProperty` call and any other in-class uses need updating. The public `DataSourceList` and `DataList` names stay as they are. Bindings and callers are therefore unaffected, and `SetProperty` still raises change notifications under the property name. The separate public field `Aaa` has an unclear name too, but it is public and may have outside users, so I leave it alone. Before finishing, I'd search the whole project for any remaining `_dateList`. No new test is needed. The existing build and any binding behaviour just have to stay the same.